Calling Reset on the controller throws when no processing plugin has been added. This happens, for example, after Clear when only input and output plugins are added again. Reset should still reset every plugin that is present and skip the missing processing stage, so that partial pipelines stay usable.

The controller's Reset loops over the plugins and calls Reset on each of them. It then calls `_instance.ProcessingPlugin.Reset()` directly, with no null check. Input and output plugins sit in collections, and iterating an empty collection does nothing. The processing plugin is a single reference, though, so when none is set, Reset dereferences null and throws. I'll wrap that call in a null check. I'm not adding a placeholder processing plugin because that would change what the pipeline reports. I'm not catching the exception either, because that would hide real failures inside a plugin's own Reset.

The test should build a full pipeline with counting plugins, call Reset, and expect a reset count of one on each. It should then call Clear, add back only the input and output plugins, and call Reset again. In that second round the input and output counts go to two while the detached processing plugin stays at one. That pins down both things: Reset no longer throws, and a processing plugin that was cleared away is not touched.